The authentication repository no longer builds. It still imports namespaces that the project does not provide, and its DTO names no longer resolve now that the auth DTOs live under the API's own Dtos namespace. It needs to compile against the current project layout without changing behaviour.

Right now the repository file in Auth.API.Repos imports GoogleAuthenticatorExample.Models and Auth.Dtos.AuthDto. Neither exists in this project: the auth DTOs such as LoginResponse, ChangePhoneNumberResponse and AuthSetting are declared in Auth.API.Dtos.AuthDto. Those two usings have to go.

I could replace them with a plain using of Auth.API.Dtos.AuthDto. The code probably refers to these types qualified as AuthDto.Something, though, and some names may also exist in Auth.API.Dtos or Auth.API.Models. A namespace alias named AuthDto keeps those qualified references working without pulling every nested type into scope.

ResponseStatus needs its own alias. The file imports both RestSharp and Auth.API.Dtos, and RestSharp probably has its own ResponseStatus type, so the bare name is likely ambiguous. Aliasing it to Auth.API.Dtos.ResponseStatus makes our response DTO the one that is meant. That type is also the base class of ChangePhoneNumberResponse and, wrapped in Task, the return type of three methods in IOtherApplicationServices.

Beyond this, I still need to check that nothing else in the file uses types from the dropped GoogleAuthenticatorExample namespace. The test is simply that the project builds and the existing repository behaviour is unchanged.